In the gift level, the player's stick man walks over gifts on the conveyor belt and nothing happens. He should be able to take one gift off the belt, and it should then show in his hand. Otherwise he cannot get a gift to give his girlfriend.

Right now StickManEscape's OnTriggerEnter picks up keys and the key card when it touches them, and it sets Constants.InDoorCollider inside a locked door's trigger. It ignores gifts, so touching a belt gift does nothing. The scene setup now tags each gift's trigger "Gift", and that gives me a branch to add. When the player enters that trigger and Constants.gotGift is still false, I set the flag and activate stolenGoods so the item appears in hand. I do not deactivate the gift the way keys are handled. The disableGiftCollider component on those triggers is probably meant to remove the other gifts' colliders once gotGift is set, but I still need to check that it reads this flag.

The gotGift guard matters because several gifts ride the belt. Without it, a second touch would just re-run the pickup. I also update the header comment. The scene layout around the counter, flower and escape point is changing at the same time, which should make the level walkable. A test should check three things: touching a tagged gift sets gotGift and shows stolenGoods, a second gift changes nothing, and keys and doors behave as they did before.